The pipe pool's wait loop and AddNewInstance share the list of running instance tasks with no coordination. A new instance can be added from another thread while the wait loop is reading or replacing that list. That can throw while the collection is being enumerated, or silently drop a newly added task so the pool never waits for it. Waiting on the pool should track every instance reliably, even while instances are being added concurrently.

Right now the wait loop checks `_runningTasks.Count`, passes the live list to `Task.WhenAll`, and then reassigns `_runningTasks` to a filtered copy built with `Where(...).ToList()`. Meanwhile AddNewInstance calls `_runningTasks.Add(m)`, probably from a pipe instance's own thread when a client connects. `List<T>` isn't thread-safe, so two things can go wrong. WhenAll or the LINQ filter can enumerate the list while Add mutates it, which throws. Or an Add can land on the old list after the filter has already copied it, and then the reassignment loses that task for good. The existing comment promises that late additions are picked up on the next pass, but that only holds when nothing races.

I'll guard every access to the list with one private lock object. Locking on the list itself doesn't work, because the list gets reassigned. The loop will take a snapshot with `ToArray()` under the lock, and the empty-check that breaks out of the loop happens under the same lock. I await the snapshot outside the lock so that AddNewInstance is never blocked for the life of an instance. The filter-and-reassign step also goes under the lock, so an Add either lands before the filter copies the list or goes into the new one. A concurrent collection would also work, but the filter-and-replace step still needs to be atomic, so a plain lock is simpler.

Edge cases: a task added after the snapshot is still incomplete when the filter runs, so it survives and gets awaited on the next pass. Cancelled or faulted tasks still count as completed and drop out. A test should add instances concurrently while WaitForAll is running. It should assert that no exception is thrown and that the wait doesn't return until every added task has finished.